Several Unity scripts carry redundant casts on generic AddComponent results and temporaries that are assigned and immediately returned. This is noise that triggers analyzer/IDE hints and obscures intent. We want these simplified across the codebase, with no change in behavior, so the code reads cleanly.

In MagnetTextContents, GetBounds copies Text.renderer.bounds into a local only to return it. ReplaceWithFadeText casts the result of AddComponent<MagnetFadeTextContents>() to the same type the generic call already returns. Both are pure redundancy. Returning the renderer bounds directly and dropping the cast gives identical semantics: Bounds is a struct, so the value copy happens either way, and the generic AddComponent<T> is already typed as T. I'm not touching the surrounding logic in ReplaceWithFadeText. The ordering comment about setting fields before PostAwake, so SetText skips its swap check while mInitialSetup is true, still holds.

The same pattern shows up elsewhere, and I want those fixed consistently in the same pass. The fade contents' reverse swap has the same cast. Other files have "as T" after generic AddComponent, locals that exist only to be returned (ColoredBoxText, MagnetImageContents, HintTextUnit, MainMenuPresentation), a cast on an already-typed list element, and an unused PhraseLoader local in StartupScene. The list element cast is probably safe to drop, but the element type of words needs a look first. No new tests are needed. Existing behavior around the text/fade swap and bounds calculations should still pass unchanged.